Several local variables in the plotting and serial-communication code have names that describe the wrong thing, which makes the code hard to follow and easy to misread. In ChangeAxisScale the parsed number is called Min even when it sets an axis maximum. In the gain-ratio plotting, the lists holding on-minus-off net counts are named as if they held raw "on" readings. A reply parser calls its integer "wavelength" though it is a generic value, and Write2CalTank copies its argument into a pointless alias. I want clear, accurate names with no change in behaviour.

ChangeAxisScale parses the text box contents with double.TryParse into a variable named Min. That value is then assigned to either Maximum or Minimum of the chosen axis, depending on the Max flag. So when Max is true, the code reads as setting Maximum to Min. That is confusing, and it invites someone to "fix" a bug that does not exist. The variable simply holds the parsed number, so I'll call it value.

In the gain-ratio routine, each record adds three on-channel counts to the boxcar lists, and three differences (pmtHighOn − pmtHighOff and so on) to lists named lpmtHighOn, lpmtLowOn and lpmtRawOn. Those names suggest the same kind of data as the boxcar lists, but they hold net signal. The surrounding comments already speak of "mean net signals" and a "zero low-gain net signal", so netHigh, netLow and netRaw match what the comments describe. Every use has to move together. That covers the Average calls in both threshold conditions, the meanHighOn and meanLowOn assignments, the zero-divisor guards, and the two ratio expressions. I'm keeping the loop bounds on boxcarHighOn.Count, the saturationLevel comparisons, the > 50 thresholds, and the NaN separator points as they are. The local value inside the loops is block-scoped and doesn't collide with anything.

I also considered renaming meanHighOn and meanLowOn, since they too are means of net signal rather than of "on" counts. I'm leaving them for now to keep this pass narrow. They are only read in the adjacent condition, so a later rename would be cheap.

The serial helper reads and discards an echo line, then splits the next line on ':'. It returns 0 if there is no second field or if the field doesn't parse as an integer. Its local is called wavelength. The comment describes it only as "the value", and the helper is probably used for more than wavelengths, so I'll rename it to value. The Length < 2 guard and the TryParse fallback stay exactly as they are. Nothing else in that method depends on the name.

In Write2CalTank, cmds is just another reference to cmd. Iterating over the string directly does the same thing: one character written at a time, with the 10 ms sleep between characters that the cal tank needs. Removing the alias changes nothing at runtime.

All of these are local renames or the removal of an alias. There are no signature changes, so no callers elsewhere need updating. I should still confirm the project builds and that no name collides with existing locals in the same scopes. A test worth keeping, if any exists, would check three things. First, ChangeAxisScale with Max true sets only Maximum, and with Max false sets only Minimum. Second, the gain ratios equal net high over net low, and net low over net raw, with zero plotted when the divisor is zero. Third, the reply parser returns 0 for a line without ':' and the parsed integer otherwise.